The database status class still imports the old valnolin utility and I/O namespaces and relies on an extension-method call to describe its status. Those helpers now live under the oz namespaces. The file should build against them and still report the same status text.

Right now the file imports valnolin.util and valnolin.framework.cp.io. StatusString casts m_status to Enum and calls GetDescription() on it as an extension method. The shared helpers have moved to oz.util, and OZString there is used through static calls. The neighbouring code already calls OZString.IsNullOrEmpty(src) where it used to call src.IsNullOrEmpty(). So I'll point the usings at oz.util and oz.framework.cp.io, and rewrite StatusString to call OZString.GetDescription((Enum)m_status).

I'm also adding a using for oz.framework.db. That's probably needed because some db types this file refers to now come from there, while the class itself stays in valnolin.framework.db. The Error setter and everything else stay as they are. Other files that still call GetDescription or IsNullOrEmpty as extensions need the same rewrite, and that still needs a search. A test should check that StatusString returns the same description for each status value it did before.